When renaming a library or material in the material tree, typing a name that already exists only shows a warning. The rename dialog then closes and the clashing name goes through. Renaming should re-prompt after the warning, the same way creating an item already does.

In the rename handling, each case checks for a clash. For MatTreeViewType.LIBRARY, a name that differs from selectedNode.Text but matches an existing lib from mm.GetMaterialLib is a clash, and MATERIAL has the equivalent check. On a clash, the code shows nameExistPump with the translated message and then breaks. The text in txtBoxPump is left untouched, so the surrounding loop ends and the duplicate name is probably applied. The creation path, as I understand it, keeps asking while the text is empty. So the simplest consistent fix is to clear txtBoxPump.TextBox.Text after the warning, rather than adding a separate flag or restructuring the loop. I still need to confirm that the loop condition really tests for empty text.

Keeping the unchanged name must still be accepted. The selectedNode.Text comparison already covers that. I also update the comment to describe the new behaviour. A test should cover both library and material. It should enter an existing name, acknowledge the warning, and check that the prompt reappears and nothing is renamed. It should also check that an unchanged name is still accepted.